The encrypt and decrypt routines each compute the same value independently: the IV is an HMAC-SHA256 of the plaintext, keyed with the key and cut to the IV length. Encryption uses it as the IV, and decryption recomputes it to check the result. Because the rule is written twice, a change to one copy could leave the other behind and break decryption without warning. The rule should live in one place, and the observable behaviour must stay exactly the same.

In the encrypt method the code turns the text into UTF-8 bytes. It opens an `HMACSHA256` keyed with `chiave`, hashes the bytes, and keeps the first `LunghezzaIV` bytes as the IV for the AES encryptor. In the decrypt method a second `HMACSHA256` is stacked into the same `using` chain as the AES decryptor. After `TransformFinalBlock` it hashes the recovered plaintext, truncates to `LunghezzaIV`, and compares the result with the leading bytes of the input. These two derivations must match byte for byte, and nothing in the code ties them together.

I'll move the computation into one private static helper that takes the plaintext bytes and the key, opens its own HMAC, and returns the truncated hash. I'll add a short comment saying the IV is the HMAC of the plaintext under the key. Both call sites then use the helper, so the decryptor's `using` chain loses the HMAC. I'm not adding a cached or shared HMAC instance, because creating one per call matches what happens today and keeps the helper free of state. The null check, the length and block-size guard, and the `CryptographicException` handling all stay as they are.

Tests should check several things:
- A round trip returns the original text.
- Encrypting the same text twice with the same key gives identical output.
- Altering the ciphertext, or decrypting with another key, returns false.
- Output produced before the refactor still decrypts.

I should also search the project for any other place that repeats this HMAC-to-IV derivation.